The pictogram picker view keeps its category switch buttons in a list called `trash`, and the gallery and camera callbacks name their boolean result `b`. Neither name says what the value is. `trash` reads like a list of discarded objects, yet it holds the live category buttons that get highlighted, indexed by category and cleared when the view is disabled. This makes the class harder to follow and easy to misuse. The names should describe what the values are. Behaviour must not change at all: the same buttons, the same colours and the same cleanup.

Today the view builds one button per category from `switchButtonPrefab` and parents each to `switchButtonsContainer`. Each button is wired to `SwitchCategory` and appended to a list named `trash`. That list is then used as the source of truth for the buttons. The first entry gets `categories[0].activeColor`. In `SwitchCategory` every entry is reset through `ChangeButtonColor`, and the entry at index `i` is painted with that category's active colour. `Disable` calls `CompleteClear(false)` on it. So it is not trash at all: it holds the switch buttons, and its position matches the category index. The name misleads anyone reading `SwitchCategory`.

I'm renaming the field to `switchButtons`, which sits next to the existing `switchButtonsContainer` and `switchButtonPrefab` fields. The field is private, so every use is in this class: the declaration, the add in the setup loop, the first-button highlight, the two uses in `SwitchCategory`, and the `CompleteClear` call in `Disable`. All of them change together. It probably isn't reached by reflection or serialization, since it is a private non-serialized list, but a quick search is cheap. I could also wrap the list in a dedicated button-group abstraction, but that changes structure. The goal here is a pure rename.

In the add-pictogram handlers, the lambdas passed to `ImageEditor.SetImageFromGallery` and `SetImageFromCamera` take a bool named `b`. The body removes the freshly inserted pictogram when it is false, so the bool is clearly a success flag. I'm naming it `success` in both places, and the `if (!success)` branch keeps its cleanup exactly as it is. The parameter is local to the lambda, so nothing outside is affected.

There is no logic to verify beyond compiling. A manual smoke test should still check the following. The first category button starts highlighted. Switching categories moves the highlight and reloads the container. Cancelling a gallery or camera pick still removes the placeholder pictogram. Disabling the view clears the buttons so that re-enabling does not duplicate them.